On a fresh install, the settings document starts with only a declaration and an empty Settings root. This machine gets its own element only once some value is saved. Until then, FTP, link and folder edits have no per-machine element to work on. They should work from the first run, with no earlier save needed.

When the settings file is missing, the getter builds a new document: it adds an XmlDeclaration and an empty root, and the comment says the per-machine element is created later by SetValue. The FTP, link and folder editing code probably selects the node at RootName(false) and expects it to be there. On a fresh document that lookup returns null, so those edits either fail or have nothing to write to until some unrelated SetValue call creates the element. Making every caller check for null would repeat the same check in many places.

I'll make sure the element exists inside the getter, after the load-or-create block. If SelectSingleNode(RootName(false)) is null, I append an element named Environment.MachineName under SETTINGSROOT. Putting this after the block also fixes an existing file that has no entry for this machine, not only a brand-new one. I still need to confirm that RootName(false) resolves to exactly that element under the root. A test should load an empty settings document and assert that the machine node is present. It should also assert that a second access does not add a duplicate.